The adapter tests exercise IfxDataAdapter only one row at a time. Nothing checks what happens when UpdateBatchSize is above 1, which is when rows travel through the connection's chain. We need tests that cover batched updates. A mix of update, delete and insert should be written back correctly. A statement that fails in a batch, such as a duplicate key, should surface as an IfxException carrying the SQLState, and the connection should not be left chaining afterwards. A concurrency violation should still be reported in both modes, and the rows before it should stay committed.

The adapter tests build a part table and an IfxDataAdapter wired with the statements IfxCommandBuilder generates. One test checks that Update writes back inserted, changed and deleted rows in order and raises RowUpdating and RowUpdated events. Another checks that a row changed underneath the adapter throws DBConcurrencyException. Both leave UpdateBatchSize at its default, so every row goes through a separate round trip. The batched path, where rows are chained on the connection with BeginChain and EndChain, has no test. In that path a failing statement's error only arrives at the end of its batch, which is where mistakes would hide: a missing error, or a chain left open on m_conn.

I'll start by pulling the repeated CREATE TABLE text into a constant, Part, so the new tests don't copy it again. Then I'll add a test that sets UpdateBatchSize to 2 and changes one row, deletes another and adds a third. It asserts that Update returns 3 and that Contents() shows the expected rows. Next the same test adds a row whose id already exists. With the adapter's default behaviour on errors, that should throw an IfxException whose first error has SQLState 23505, and m_conn.Chaining should be false afterwards. That last assertion is the important one, because a chain left open after an error would break whatever uses the connection next.

For the concurrency test I'll make it a theory over batch sizes 1 and 2 instead of writing a separate batched copy. I'll also change row 0 before the conflicting row 1. That way the test shows that an update earlier in the same batch still commits when a later row fails the concurrency check, and Contents() should read 1:bolt:11 with 2:nut:99 untouched. With batch size 2 both updates share one batch, so the rows-affected count of 0 for the second statement must still be attributed to the right row and turned into DBConcurrencyException. It must not get lost in the batch total.

I'm relying on the fixture's seed rows being bolt, nut and washer with qty 10, 20 and 30, which the existing expectations imply. In the batched test the delete of row 2 and the insert of id 4 land in different batches. The expected result after that update is therefore 1:bolt:11 3:washer:30 4:screw:40. The duplicate insert of id 3 then collides with washer. Whether that error is raised as IfxException rather than wrapped by the adapter still needs checking against the implementation.